Scanning running processes sometimes returns an incomplete list. When any process exits between the snapshot being taken and its entry being read, the scan stops at that point and returns only what it has gathered so far. Every process after that one is silently missing, including ones that are still running. On a busy machine, short-lived processes come and go all the time, so a check for whether a given program is running can give the wrong answer at random. A process that disappears mid-scan should simply be passed over, and the rest of the list should still be complete.

GetRunningProcessFiles walks the localAll snapshot. For each process it can add the process name, the main window title, or the main module file name, depending on the flags in info2Take. The title and module reads sit in their own try/catch blocks, which log a debug message and skip that entry. The process name is read directly from p.ProcessName in several places, and none of those reads is guarded. By the documented contract, any exception outside the two guarded blocks ends the whole scan and returns the partial list. Reading ProcessName on a process that has exited throws InvalidOperationException. So one process exiting at the wrong moment cuts off every entry after it.

My fix is to read the name once, at the top of the loop body, inside a try that catches only InvalidOperationException and moves on to the next process. Every later use then takes that local value: the duplicate check and add, the System/Idle test, and the two debug messages. The debug messages matter on their own. They currently call p.ProcessName inside the catch blocks, so if the title or module read failed because the process had just exited, building the message would throw again from within the catch and end the scan anyway. I keep the catch narrow rather than wrapping the whole body. Other failures should still follow the documented stop-and-return behaviour, and the existing per-read handling for title and module stays as it is. Re-taking the snapshot would not help, because a process can always exit after any snapshot.

For edge cases, a process that exits after its name is read but before its title or module is read falls into the existing logged skips. Its name may already be in the list, which is fine, since it was running at snapshot time. The summary comment needs a sentence saying that exited processes are passed over.

The test should start a batch of short-lived processes with staggered lifetimes, plus one long-lived process. While the short ones are exiting, it should scan repeatedly with all flags set and assert each time that the long-lived process's name is present. It then kills and waits on that process.